Copying or cutting remote files in WinCom2 under Mono does nothing useful: the data object never reaches the clipboard, so a later paste has nothing to work with. Remote copy and paste needs to work on Mono the same way it already works on Windows.

Right now, when the object does not represent physical files, AddFileDescs builds a RemoteFilesList and stores it under DataFormats.Serializable. It then also stores a null value under SourcePathFormatName. The real source path is kept in mSourcePath, taken from remoteSource's virtual path, and not in that format entry. Under Mono, an entry with null data seems to stop the whole data object from being placed on the clipboard. So the serializable list is lost along with the useless null.

I'm dropping the null SetData call rather than storing an empty string or some placeholder. Nothing reads a source path entry for remote files, so the entry carries no information. Before that, I still need to confirm that no paste or drop handler checks GetDataPresent for SourcePathFormatName when the data is remote. I'll also leave a comment so nobody restores the call, and fix the doc summary so it names only the Serializable format.

A test should copy remote descriptors under Mono and check that the Serializable list comes back from the clipboard.